Saving a setting with a custom violation background color loses that color whenever the normal background is left at its default. A default violation color also gets written whenever the normal background changes. The violation color should survive a save and reload on its own terms, whatever the normal background is.

In Serialize, the block that writes "ViolationBackgroundRes" is guarded by the same test as the "BackgroundRes" block. That test checks whether _Background is non-null and differs from Element.Element.DefaultBackgroundBrush. So _ViolationBackground is written only when the normal background is non-default. A user who changes just the violation color gets nothing written, and on reading, BeginDeserialization's default comes back. I fix this by giving each property its own guard. _ViolationBackground is written when it is non-null and differs from DefaultViolationBackground. _Background is compared against DefaultBackground rather than the element brush directly. Both guards should compare against exactly what BeginDeserialization puts back, so that skipping a node is lossless. I still need to confirm that these defaults match what BeginDeserialization assigns.

A round-trip test should cover several cases. In the first, the background is default and the violation color is custom, and the violation color must come back. In the second, the background is custom and the violation color is default, and no violation node should be written. In the third, both are custom and both survive. Null values should write nothing.